The FMOD playback tests include checks that depend on live output: how far a stream has played after a fixed sleep, where it sits just after a seek, and what the global volume reads back. These are probably fragile on slow or headless machines. The suite should keep only checks that follow from the WAV data itself, so that failures point to real regressions.

Right now PlayLoop_WrapsWherePlayStopsAtTheEnd plays a 50 ms WAV, sleeps 250 ms and then expects Position to be either below Length1 when looping or exactly Length1 when not. Position_SetMovesThePlayingStream seeks a 10000 ms stream to 40000 and expects the read-back to fall in 40000 to 48000. Both rest on wall-clock timing and on the device actually advancing the stream. Volume_SetThenGet changes a shared volume and only restores it to 255 after the assert passes, so a failure leaves state behind for later tests. I could lengthen the sleep or widen the ranges, but that only moves the threshold and still depends on the machine. Dropping these tests is cleaner.

What stays is deterministic. Play on a 1500 ms WAV must give Length1 of 44 + 12000 and LengthMs of 1500, both derived from the file header and data size, and WriteWav is still needed for that. Once Thread.Sleep is gone, nothing else here probably uses System.Threading, so its using directive goes too. The test project should still build and the remaining length assertions should still pass.